Callers of the gift-buying methods on ActInfo_2114, and of similar request and dialog methods elsewhere, must pass a completion callback even when they do not need one. This forces them to write null or empty lambdas. The callback should be optional, so callers can leave it out when they have nothing to run afterwards.

Today `BuyGiftByGold(int giftId, System.Action callback)` and `BuyGiftByRMB(int giftId, int payId, System.Action callback)` both take the callback as a required trailing parameter. So any call that only wants the purchase to happen still has to pass something. The same pattern runs through many other request and dialog methods, such as the shop, captain, league and chip ones, and those get the same treatment. The simplest fix is to give the trailing delegate a default of null. Existing call sites keep compiling unchanged, and new ones can drop the argument. I prefer this to adding overloads, which would double the method count.

A null default is only correct if each body already guards the delegate before calling it, for example with `callback?.Invoke()` or a null check. Callers have presumably been passing null in some places, but I still need to confirm the guard in the RPC success handlers and the RMB payment path, which are not fully visible here. A test should call each method without a callback and check that the success path completes without a null-reference error.